The MainForm tests only cover offline work: they create the form without showing it and never talk to a unit. Connecting over a serial line, identifying the unit and opening its layout, polling values into an information viewer, writing from a configuration editor, running a mass-parameter script and uploading a configuration file have no coverage. I want tests that drive these jobs through the form's own menu and toolbar handlers against a simulated unit, and check what the unit ends up holding. These are the paths users rely on most, and regressions there are costly.

Today the test class creates MainForm with CreateControl and never shows it. The class comment says why: showing the form would bring up the start's licence dialog. That is fine for the offline jobs the class tests now, such as opening and comparing configuration files. The serial jobs are different. Connecting, polling, MDI viewers and editors, the mass-parameter list and the downloader probably need a visible, running form. MDI children need a shown parent, and status labels and timers are only updated on a live form. So I need the form shown, but without the modal dialog that its Shown handler opens.

I will detach MainForm_Shown from the Shown event before calling Show. The handler is private, so I build the delegate by name with Delegate.CreateDelegate against the form instance. The result matches what an unlicensed user has after closing that dialog, so the tests run the form as users really meet it. Because the form is now shown, Dispose has to Close it before disposing it. I also need to update the class comment. It should say the form is shown without that dialog, and that the serial tests need the bridge's shim in LD_PRELOAD so a simulated unit's serial line appears as a port.

To keep the tests short I will add two helpers. Connect opens the unit's serial line, opens the "Select port" dropdown through its DropDownOpening handler, picks the item whose text is that port, then presses "Connect to last port". StartPoll checks tsStartPoll and calls its click handler, the same as a user toggling the button. Both use the class's existing Click and Get helpers, so everything goes through the form's own handlers and private fields.

The tests I plan are these. The first connects to an LMC unit with a given parameter set, firmware and serial number. It checks WhoAmI, ParameterSetID, the title starting with the matching layout file name, the connection label reading "Open", the device-info label text, and "Closed" after tsCloseConnection. The second starts polling and opens "System Status" and "Table Specification". It waits for ErrorType to show the preset 5, then edits SpeedTarget to 432 in the TableEditor and waits for the unit to hold it. The third fills the mass-parameter list with a comment line and two assignments, presses Set, and waits for both values on the unit. The fourth saves an .ltc file with three values, loads it through tsOpenForDL and checks the upload button's text. It then uploads, waits for the downloader's OnSuccess, and asserts every value plus SystemControl.ResetProcessor set to 1 on the unit.

There are a few timing risks. The device-info label and polled cells update asynchronously, so I pump the message loop until the condition holds instead of asserting at once. Unit-side writes from the editor and the mass-parameter list are checked with SimulatedUnit.WaitFor. The downloader only exists after tsUploadConfiguration_Click, so I subscribe to OnSuccess after the click. That can miss a success that fires before subscribing, but the upload goes over serial and should take longer than that. I still give Pump a 30 limit for it. The information viewer must exclude TableEditor, because TableEditor probably derives from DescriptorViewer.

Each test wraps its unit in a using block so the serial line is released even when an assertion fails. The class-level Dispose closes the form either way.